The BoxTree data-access methods InsertRow, UpdateRow and DeleteRow hold the stored procedure's return value in a local called num2. The name says nothing about what the variable holds, and that matters because 0 doubles as the failure value when the procedure throws. Anyone maintaining the class has to read the whole method to understand it. The sibling BlackList data-access class is being cleaned up in the same way, so this class should match it. The variable should get a clear name that says it is the method's return value, with behaviour unchanged.

Each of the three methods follows the same shape. It declares count and num2, both starting at 0. It builds a SqlParameter array and calls RunProcedure on a new DbObject, with sp_BoxTree_Insert, sp_BoxTree_Update or sp_BoxTree_DeleteRow. The result goes into num2 and the out count is ignored. Any exception is logged through WebErrorLog.ErrorLogInstance.StartLog and then num2 is returned. The existing comment in InsertRow already points out that num2 stays 0 on a throw, so 0 means failure. The problem is only the name: num2 hides the variable's role, and the comment has to make up for it.

I am renaming num2 to ret in all three methods. It is the value the method returns, and ret says that directly. The BlackList class is getting the identical rename, so the two classes keep the same vocabulary. I am not reshaping the methods. Returning RunProcedure's value straight from inside the try would still need a return after the catch, and it would hide the default-0 behaviour the comment describes. Renaming count as well, or dropping it, would touch the out-parameter plumbing, and that is outside this cleanup.

The edge cases to keep intact are the failure path and the logging call. ret must still start at 0 so a thrown exception produces 0. The StartLog arguments stay as they are, including the method-name strings, file path and line markers. The parameter names passed to the procedures stay exactly as they are. Nothing outside these method bodies refers to num2, since it is a local, so callers are unaffected.

Behaviour is meant to stay identical, so a test should pin that down. If RunProcedure succeeds, each method returns its result unchanged. If it throws, each method returns 0 and logs once through StartLog. Those checks probably need a database or a seam around DbObject, and it still needs a look whether the project offers one. At a minimum the project must still compile cleanly after the rename.